The Update Now dialog in the configuration tool has no test covering its main path. Today nothing checks that, when a site has a release named in the registry, pressing Start downloads that release from the site update service into the install CD path, keeps the release's manifest in a pullupdate subfolder, and reports completion in the status list. This is the path field technicians rely on to update a site, so a regression could break updates silently. Add an end-to-end test that runs the dialog against the local stub servers and checks the files on disk and the final status.

The dialog tests already follow a pattern: open a form, find its controls with Ctl(Of T), click, and poll with WaitFor. frmUpdateNow has no test yet. As far as I can tell, it reads the manifest ID from HKLM\SOFTWARE\Bradenex\sfPMSiConfig, asks the SWS client for that release's manifest, and copies the files into whatever INSTALLCDPATH points at, with manifest.xml saved under pullupdate. That still needs checking against the form code. To test this for real I need a server answering SiteUpdateService.asmx, so the test first locates the solution root by walking up from the base directory until it finds Backend.sln, then runs stubs/start-servers.sh.

I'm seeding the release as a folder named ICToolUpdateNow under the stub site's App_Data/Tests, containing a single readme.txt, and writing that same ID as ManifestID in the registry. Those two names have to match, or the service returns nothing. Because SWSClient probably caches manifest data between tests, I set the service URL explicitly and call FlushManifestInfo before running. INSTALLCDPATH goes to a fresh temp directory with a GUID in its name, so earlier runs can't leave files behind. SiteID and Proxy get known values so the client doesn't pick up machine settings.

The dialog runs asynchronously. I wait up to 60 for any lbStatus entry starting with "Update ", which catches both success and failure messages, so a failure shows up as a clear assertion instead of a timeout. Then I assert that "Update complete" is present. After the dialog closes, the test checks that readme.txt in the CD path contains exactly "release notes" and that pullupdate/manifest.xml exists. Together these confirm the bytes arrived intact and that the manifest was kept where the next update run expects it.